The resource tests each build a small throwaway scene by hand and register it under the name "game", replacing the real game scene. So they check components attached to bare objects, not the scene players actually get, and they keep their own setup code that drifts from what the game does. The tests should run against the real game scene and against loadable example scenes that hold the components "game" lacks, such as the map-data generators. Those example scenes should also open by name when running the game.

Today a static helper, Fresh, points PERSISTENT_DATA_PATH at a new temp folder, reloads PlayerPrefs, registers "game" with a build action, and loads it. The map-data test uses it to put ChangeMode on "cm" and ChangeMode2 on "cm2", then sends pointer-down to each. The placeholder-path test adds a lone QuestManager. The shipped-map-data test calls it with an empty build just to get a clean start. None of this proves the real scene wires these components up, and overwriting "game" in the registry can leak into later tests.

I am replacing Fresh with Play.Launch(), which the other test files already use for a fresh launch. In the real scene I expect ChangeMode to sit on StageManager, so the pointer goes there and should still give five worlds ending in 97. ChangeMode2 is not in "game", so I load the "tools" example scene and drive it with Play.Run("down ChangeMode2"). ChangeMode2 asks for a scene reload, and the example is meant to keep what it made through that reload. That is why the check of three worlds ending in 99 stays valid, and I note it in a comment. The shipped-map-data test only calls Resources.Load, so it needs no scene at all. QuestManager should already live in the launched game scene.

One thing I still need to look at is whether Play.Launch isolates the persistent data path the way Fresh did. If it does not, map data written by one test could satisfy another test's assertions. The tests should pin down the world count and final marker for both generators, including after the reload.